The packing-list and report export commands describe the same kinds of export under different names. One handler says DirectMail, another Outlook, Mapi or PdfViaMapi. Plain PDF appears as AsPdf, Standard or UndefinedExportType depending on the file. The result is that the "is this a plain PDF export?" checks only work if every caller happens to pick the matching spelling. I want one clear set of values that everyone uses: plain PDF, mail sent directly, and mail handed to the MAPI client. Plain PDF should be the default, so the print and export paths behave consistently.

Right now the packing-list handlers in this file use ExportType.DirectMail for the direct-mail commands and ExportType.Outlook for the MAPI ones. The private PackingListExportPdfPrintExecuted wrapper defaults its type to ExportType.UndefinedExportType and forwards it to the static overload. That overload decides whether to take the full PdfHandler path by checking exportType == ExportType.AsPdf. The PdfHandler path saves background and printer choices, writes history and marks the list printed. Elsewhere the same idea shows up as Mapi, PdfViaMapi and Standard. So a caller that relies on the wrapper's default hands the overload a value that is probably not AsPdf. Unless those names share an underlying value, which I still need to check, that caller silently drops into the mail branch and skips the bookkeeping.

The root cause is too many enum members for three real cases. Renaming in one place does not help, because the comparisons are spread over several files. I am collapsing the set to Pdf, Mail_Direct and Mail_Mapi. The grouping prefix makes the two mail variants sort together and read as siblings, and plain PDF gets one unambiguous name. I could keep the old members as obsolete aliases pointing at the new values. I prefer removing them, so the compiler flags every stale use instead of letting new code keep choosing between synonyms.

In this file I switch every DirectMail call to Mail_Direct and every Outlook call to Mail_Mapi. That covers the normal, summarized, grouped-by-subgroup-and-trade, grouped-by-trade and non-grouped packing lists. I also change the wrapper's default from UndefinedExportType to Pdf. That default matters most: it makes the default-argument callers land on the PdfHandler branch, consistent with the overload's own default. While I am in the usings, I drop the Task alias, which this file probably no longer relies on; the build will confirm that.

The same renaming has to reach the other export paths. The process PDF/MAPI handlers move from PdfViaMapi to Mail_Mapi, and ExportPdfPrint's default moves from Standard to Pdf. The report commands move from DirectMail and Mapi to the mail members, and both static overloads compare against Pdf. Because these files get touched anyway, some also need a Process alias for IxriNo.DataWarehouse.Models.Storable.Process, so that name does not resolve to System.Diagnostics.Process. A few unused usings can go at the same time. PdfHandler and PdfMultiHandler take the type as a parameter, so any switch inside them on the old names still needs a look.

One edge case is any persisted or serialized ExportType value, such as a saved setting or history entry. If numeric values shift when members are removed, stored data could be reinterpreted. I need to confirm nothing stores the enum before reordering. Another is any branch that treated UndefinedExportType as "ask the user". With that member gone, I have to make sure no path depended on it meaning something different from plain PDF.

A test should pin three things. First, each mail command reaches the static overload with the intended member: direct for the DirectMail handlers, MAPI for the MAPI ones. Second, calling the wrapper without a type takes the PdfHandler branch, where the printed flag and history get written. Third, the report export follows the same split, so a future rename cannot quietly reroute a plain export into the mail branch.